The supplier history view caps audit entries using a constant named for the recommendation insights time window. It is a row count, not a span of days, so the cap breaks if that window is tuned. The supplier history should keep showing a fixed set of the latest 30 audit events, however insights are configured.

The supplier history builder filters audit records whose PayloadJson mentions the supplier's Id or Name, orders them newest first, then calls Take(RecoInsightsWindowDays). That constant is named as a number of days for recommendation insights. Here it only acts as a count of rows, so this list silently grows or shrinks whenever someone changes the insights window. The payment lines next to it already use a plain Take(20). The fix is to give the audit events their own explicit count of 30, matching how payments are handled. I won't add a separate named constant just for this; the literal sits right beside the 20 for payments and reads clearly.

Any other uses of RecoInsightsWindowDays still need a look to confirm they really mean days. The merged result is sorted by the formatted string, not by timestamp, and I'm leaving that as it is. A test should give a supplier more than 30 matching audit records and check that exactly the 30 newest appear, whatever the insights window is set to.